When loading settings into the settings control fails partway, or the control was never loaded, saving as an administrator still writes its half-filled or default values back to the configuration. This overwrites good stored settings. Saving should only happen once loading has completed.

InitControl stores the ConfigManager and fills the controls inside a try block. If anything throws, the catch runs and the control is left partly populated. The save method below only checks Utils.IsUserAdministrator() before it compares and assigns values back into Settings. So a failed or skipped load lets an administrator's save push empty or default control values over the real configuration. The comparison against the stored "0"/"1" before the assignments would also run against incomplete state.

The simplest guard is a private boolean. InitControl clears it on entry and sets it as the last statement of the try block, so it is true only when every assignment succeeded. I then add it to the existing administrator condition in the save method. Resetting it at the start also covers calling InitControl again after an earlier success.

A test should pin down two things. When InitControl throws, saving must leave the configuration unchanged. After a clean InitControl, an administrator's save must still write as before.